The Player class casts values to int before passing them to TakeDamage and TakeHeal: the literal 5 in both area-damage loops, the int heal parameter in both OnHeal overloads, and Health.Max in the instant-kill path. These casts appear to convert ints to int, which adds clutter and suggests a type mismatch that may not exist. Please remove the redundant casts so the damage and heal calls read plainly. Behaviour must not change: the same amounts should reach the same targets.

Today the code deals 5 damage to each living enemy in the spawner's tile list and to each living enemy in the barrier loop, both times written as (int)5. Both OnHeal overloads take an int heal and still pass (int)heal to Health.TakeHeal. The instant-kill path clears Durable and Invulnerable, then calls Health.TakeDamage((int)Health.Max, null). The literal and the parameter are already ints, so those casts do nothing. They suggest a float or other type is involved when none is, and that makes the calls harder to read.

I'll drop each cast and leave everything else alone, including the enemy loops, the achievement counting, the HealEffects calls and the game-over canvas flag. The one case that needs care is Health.Max, because its type isn't declared anywhere in this class. If it is an int, which the change assumes, removing the cast changes nothing. If it were a float, the code would no longer compile, or a different overload might be chosen. So before I remove that cast I'll check its declaration and the TakeDamage signatures, and look for any overloads that take other numeric types.

None of this should change behaviour, so I won't add new tests. Existing tests, or a quick manual run, should still confirm that each enemy loses exactly 5 health, that healing adds the passed amount, and that instant kill drops the player to zero health and sets IsPlayerInstantKill on the game-over canvas. A clean build is the main check.